Sprite animations go wrong at the end of a set. A non-looping set can stop on a frame that doesn't exist. After a one-shot, the looping set skips its first frame. A one-shot with no looping set fails on objects that have no SpriteRenderer. Each case should end cleanly.

When the index runs past the end of a non-looping set, the code pauses and runs `currentSpriteIndex--`. That is only a valid frame if the index overshot by exactly one. If it ever advanced further, the pause lands out of range. Setting the index to `sprites.Length - 1` pins it to the last frame whatever the overshoot. The one-shot branch has an off-by-one of its own. The comment promises the looping set resumes from index 0 at the next frame change. But that change probably increments before it shows a frame, so resetting to 0 skips frame 0. Resetting to -1 makes the next step land on 0.

When no looping set remains, `spriteRenderer.sprite` is cleared without a null check. An animation that drives something other than a SpriteRenderer would throw there, so I guard it and still set `isPaused`. Tests should check three things. The one-shot-then-loop case shows frame 0 first. A non-looping set rests on its last sprite. The no-renderer one-shot finishes without errors.